The ViewModels files carry stale using directives for namespaces they no longer touch. They also lean on implicit global usings for System, System.Collections.Generic, System.Linq and the like. Each file should state exactly the namespaces it needs, so it still compiles without those project-wide implicit imports and stays readable.

This file in the LorviZa.ViewModels.FMP namespace imports LorviZa.Controller.DataManager, LorviZa.Resources.Localize, LorviZa.Utilities.Log, LorviZa.Controller.ProjectDataManager and LorviZa.Utilities.Extensions. These are probably unused now, and they only add noise and coupling. At the same time the file probably uses generic collections like List or Dictionary without importing System.Collections.Generic. That compiles today only because of implicit usings. Suppressing analyzer warnings or moving everything into a shared global usings file would hide the dependencies again. I'd rather each file say exactly what it uses. So I drop the stale directives and add System.Collections.Generic here. The same cleanup goes across the sibling view models, each adding only the System, Collections.Generic, Linq, Threading or IO namespaces it actually needs.

The main edge case is extension methods. Removing LorviZa.Utilities.Extensions could break a call that resolved through it, so I need to check that before dropping it. The test is simply a clean build with implicit usings turned off, plus no new unused-using warnings.